Warning texts in the category, album, album member, user and settings forms are fetched at runtime from each form's own designer resources by string key. Message text should come from the project's shared resources so translation and maintenance happen in one place.

Right now CategoryDetailForm builds a new ComponentResourceManager on its own type whenever the name is left blank. It then looks up "msgName" by a string key. That ties a user-facing message to the form's designer .resx, and a mistyped key would only show up at runtime. The same pattern appears in AlbumDetailForm, UserDetail, AlbumMemberDetail and SettingsForm. The custom-property form does something similar with its texts.GetString("msgDelete").

I want every one of these messages in the project-wide Properties.Resources, read through its strongly typed properties. The names are plain numbered entries: T101 through T106, with T102 for this form. The strings have to be copied into the shared resources under those names, and each culture's translation has to move along with them. Otherwise a localized build falls back to the default language.

With the ComponentResourceManager call gone, the System.ComponentModel using can go too. I still need to check that nothing else in the file depends on it.

A quick check: clear the name field, confirm, and see that the same warning appears in each supported culture.